Removing all keys, or a single key, from the SSH agent currently reports success no matter what the agent answers. If the agent refuses, callers think the keys are gone when they are not. Such failures should be logged and reported as errors. A caller that removes several keys should still remove the rest when one of them is already missing from the agent.

Right now both the remove-all-identities request and the single-key removal send the message and await ReadReplyAsync, then throw the reply away. Any failure code from the agent goes unnoticed. I'll read the first byte after the four-byte packet length with ReadSshInt8. If it isn't SSH_AGENT_SUCCESS, I log through upper.LogMessage and throw FailException with CompletionCode.FAIL. That matches how failures are already reported here, so I'm not adding a new error type. The two log messages differ, so the logs show which removal failed.

The caller that loops over keys and calls RemoveKeyAsync for non-external ones would now abort partway through. A key that has already left the agent is a normal case. There I'll catch FailException around the call and still drop the entry from the local list. Other callers of these methods probably need a look too. Tests should check that a failure reply raises FailException for both methods, that a success reply returns normally, and that the loop keeps going past one failing key.